Type references for list types lose their element type when they go through binary serialization, for example when a solution file is saved and loaded. The base type reference now controls its own serialized data. A deserialized list type reference must come back with the same id and element type, so that stored types stay intact.

ListTypeReference builds its Id as "List<" plus the element type's id, and keeps the element type in a private elementType field. TypeReference now implements ISerializable, so serialization goes only through GetObjectData and the (info, context) constructor. Fields are no longer copied automatically. A subclass that adds state has to write that state itself and read it back, or it comes back null. CompiledTypeReference does this for isResource. I'm doing the same here for elementType.

I add a protected constructor that chains to the base one, which presumably restores Id, and reads "elementtype" typed as ITypeReference. I also add an override of GetObjectData that calls base first and then adds elementType. The element can itself be a list or a compiled reference, so nesting should work as long as every reference type supports this path. Other TypeReference subclasses probably need a look for the same gap. A test should round-trip a nested List<List<X>> and check that both Id and the element type match.